Merging groups moves their items into the first selected group, but unlike a plain move it does not number those items on beside their new siblings. They keep the WBS numbers they had before, which clash with or skip past the numbers already there. A merge should number what it moves, as a move does, and undo should restore the old numbers.

Today the Merge command calls processor.Move for each held list into the target and then runs the deleting command. Its undo is only deleting.Undo, so WBS numbers are never touched. The move-into-group command already clears each non-object entity's WBS and calls SetWBS with NextWBS(parent), keeping the old numbers to restore on undo. Rather than copy that block into Merge, I'll pull the move-and-renumber step into a shared helper. It returns an action that gives the old numbers back, and both commands will use it. Merge's undo then runs deleting.Undo first, which moves the items back to the groups they came from, and after that runs each renumbering action.

The existing test moves an item into another group, exports and reimports a template, and undoes. I'll extend it. It needs one more undo to get back to slab numbered "1". Then it selects walls together with slab's parent, runs MergeEntityCmd, and checks that walls' children are numbered "1", "2", "3". A last undo must bring slab back to "1", which shows that merge's undo restores the numbers.